The paging settings control is hard to read because its names say nothing about what they hold. The group-number validator is called CheckEdit. The parsed integers are called o and i, and the anonymous handlers name their event args ex, which clashes with the usual exception name. A reader has to trace each use to learn that a value is a group number or a pager number. I want these names to say what they mean, across this control and the related settings code, with no change to validation behaviour, error messages or focus handling.

Right now this control wires TextChanged and Leave on each _groupNumbers editor to a method called CheckEdit. That method parses the editor text. If it parses and falls outside 0 to 98, it sets ErrorText to Resources.InvalidPageGroupNumber and calls Focus. CheckAllPagerNumber parses allPager.Text into a local called o and rejects values below 100 when _localConfig.GroupPageEnable is on. CheckPagerNumber does the same for pageNumber.Text with a local called i. The loop over _checkGroupsArray parses each checked group's editor into another o. The logic is fine. The trouble is only that the names hide what the values are.

I'll rename CheckEdit to CheckGroupNumberEditor, because it validates the group-number editors in particular and not edits in general. Each parsed local gets a name for what it holds. In CheckAllPagerNumber that is allPagerNumber, in CheckPagerNumber it is pagerNumber, and in CheckGroupNumberEditor and the per-group loop it is groupNumber. The loop already uses i as its index. Renaming the locals in the other methods also stops i and o from meaning different things from one method to the next.

For the anonymous delegates I'll rename the EventArgs parameter from ex to e. That covers the name-cleanup handler on _groupNames, the two handlers on _groupNumbers and the five checkGroup CheckedChanged handlers. The name ex makes a reader expect an exception. These are anonymous methods inside the constructor or initializer, so I need to confirm the enclosing method has no parameter or local already named e. C# does not allow an anonymous method's parameter to share a name with a local or parameter in the enclosing scope. The compiler will catch a clash, but I should check it. I am not switching to lambdas or pulling the handlers into named methods, because that would change the shape of the code beyond a rename.

I'm doing the same cleanup in the related files. The designer wires the low-battery pager's Leave event to TextBox1Leave, and I'll rename that handler to LowBatteryPagerNoLeave. Its handler name and the designer hookup have to change together or the build breaks. The resouceType parameter in ApplyLanguageForAllControlsInGroup gets its spelling fixed. In DeviceProgrammingButton_Click, the temporary config variable is only passed straight into OperationForm, so I'll inline it. CheckEdit is private, so only code in this class can call it. I'll still search for callers in case any code reaches it by reflection or string name, which is unlikely.

Behaviour must stay exactly the same. The bounds stay as they are: 0 to 98 for group numbers and below 100 when group paging is enabled. The messages stay InvalidPageGroupNumber, InvalidPagerAll and InvalidPagerNoPP. The focus-back side effect stays, as does the rule that unparsable text skips the range check. I'll also make sure no renamed local shadows a field, since that could silently change which value is compared.

A test needs to confirm nothing moved. It should cover an out-of-range group number such as 99 or -1, and the boundaries 0 and 98, which must pass. Group-paging values of 99 and 100 must be rejected and accepted respectively on both allPager and pageNumber. Checking each checkGroup box must still toggle only its own index, and leaving the low-battery pager box must still run its handler.